The cost-calculation queries give wrong prices and owners for some stock movements. When a set product is returned and split into its parts, each part gets the set's own purchase price instead of its own. Production consumption read from the production header always carries a purchase price of zero. Production detail and order-made lines report the header's owner code rather than each line's own. Component and production rows should carry their own purchase price and owner code, so that cost averages are correct. The same queries are built in several places, and all of them should agree.

This query is a UNION ALL of movement types, and each branch returns maintype, pcode, scode, qty, midx, dealdate, bprice, seq, ccode, setcode, ocode and wseq. In the set-return branch, buy_d is expanded through buy_d_set (alias t) into its components, filtered by t.qty < 0. But product_d is joined on m.code, the set product. Every component row therefore picks up the set's product_d entry for the given ocode, and its price, rather than its own. The join key should be t.pcode, so that each component row finds its own product_d row.

In the production branches, which only run when Program.G_JEGO3YN and Program.G_bCalcMake are both set, the header branch from makelist_m (makemode = 1, qty <> 0) hardcodes 0 as bprice. Any average-cost logic downstream then treats that consumption as free. The detail branch from makelist_d already reads pd.buyprice. I give the header branch the same treatment by joining product_d on p.code and the same ocode filter, and selecting pd.buyprice. I could instead derive a price later in code, but the other branches already resolve the price in SQL through product_d. Keeping the rule in one place is simpler.

The ocode column is another problem. The makelist_d branch and the G_WORIYN branch over sale_ord_m and makeord_wori_w select s.ocode, the header's owner, even though each row describes a detail line. I switch them to d.ocode so the owner follows the line. This probably matters when one document mixes lines for different owners. I should still confirm that makelist_d and makeord_wori_w have an ocode column that is always filled, because a null there would change grouping downstream.

There is an edge case with the new inner join on product_d in the makelist_m branch. Products that have no product_d row for this ocode drop out of that branch, whereas before they came through with a zero price. The detail branch already has the same dependency, so the two now behave alike. Still, this is a behaviour change worth checking against real data. For sets, the component pcode must also exist in product_d for the ocode, or the component row disappears.

The same SQL is assembled in other classes, each with its own date filter and _iOcode_Sub, and they need identical edits so the reports do not diverge. A test should cover three things. First, a returned set whose components have different buyprice values; each component row should show its own price. Second, a makelist_m consumption row; it should carry the product's buyprice instead of 0. Third, a makelist_d or wori line whose ocode differs from its header; its own ocode should come back.